When an ASCII export is set to write to one text file with both the time-signal and frequency-signal export options turned on, the output file has no signal rows. Users who tick both options expect both time and frequency signals to be exported. Both should be kept.

Today GetExportSignalsGroup runs two independent filters. With IsExportFrequencySingal set, every non-frequency signal is skipped. With IsExportTimeSingal set, every non-time signal is skipped. When both flags are on, the two filters together reject every signal, so nothing gets grouped. The flags were meant to pick types, not to exclude them cumulatively. I'll make each filter apply only when its flag is the only one set. With both flags set, or neither, every signal passes, and the summary comment needs updating to say so. I'm leaving the separator-less group key alone here, since it is a separate issue.

In the recording test I'll add a case where an ASCIIRecording has Save2OneTxtFileType = 1 and both flags set. It asserts that Write succeeds and counts the data rows after the "X(" header line. The expected count of 4 assumes both signal types from the test recording land in the file. I should check that this figure matches the fixture's frame sizes and grouping.